The character spawn and revive code still relies on the old static time API and on reading positions through the transform. Across the project, timing is moving to the world's own clock, and positions are moving to the game-object accessors. This file should follow suit so revive countdowns use the same time source as everything else and grid cell bookkeeping reads positions the same way.

Right now the revive loop walks charactersToRevive backwards and subtracts the global Time.DeltaTime from each CharacterSpawnInfo.ReviveTimer. When the timer drops to zero or below, the character revives. The rest of the codebase is switching to World.DeltaTime and World.TotalTime, so this countdown should tick on the world's clock too. Otherwise it could drift from other world-driven systems if the two clocks ever differ. I'll keep the comparison as ReviveTimer <= 0 and keep the loop direction, because removal during iteration depends on it.

The grid handling calls ClearCell and GetCell with GameObject.transform.localPosition. Other files now read positions through GameObject.LocalPosition and WorldPosition, so I'll use LocalPosition in both the spawn and the despawn paths. The order matters. On despawn, the cell is read before ClearCell. On spawn, clearing and reassigning CurrentCell only happens when ApplicationRole reports IsServerOrClientOffline, while FillCell runs for every role. A test should check that a revive fires once the accumulated world delta reaches the timer. It should also check that a spawned character's CurrentCell matches the cell at its LocalPosition.